Several tests need a truck that still carries goods from a trade run, and each one repeats the same setup: seed the truck's storage, start with the tutorial finished, open the driver's panel, then tap kamyon1. Those copies drift apart and make the tests harder to read. One shared setup is wanted.

Right now the German repair-hint test puts "odun" into tasitDepokamyon10, calls OgreticiBitmisBaslat, taps karakter_sofor, and then taps the centre of the last GUI drawing that has the kamyon1 texture. The test that lists the goods still left after one is thrown away does nearly the same thing with three items, but reaches kamyon1 through Dokun instead. That is two ways of doing one step. I'll move the sequence into a protected helper in the shared test base, YukluKamyonaDokun, which takes the goods as params and writes each one to tasitDepokamyon1 plus its index. Because the key is built from the index, goods keep their order, and the wood-first assumption in the listing test still holds.

For the tap, the helper uses the drawing-centre approach from this test, so both callers tap kamyon1 the same way. The hint test then collapses to a single call with "odun". Its other PlayerPrefs, namely the language keys and tamirderecederecekamyon1, stay where they are, since they are set before the helper starts the game. The assertions don't change, so both tests should pass exactly as before.